Missions on the map can have several entries that share the same mission id, one per car class. There may also be a generic entry marked for any class. Right now the current mission is picked by id alone, so the wrong class variant can be returned. Interrupting a mission when starting the next, restarting, force-completing or starting the last one can also hit the wrong array slot, or none at all. The current mission should resolve to the variant for the player's car class, falling back to the generic one. Every interrupt path should act on that same mission.

The CurrentMission getter returns the first mission whose IdMission equals currentMissionIndex and ignores currentCarClass entirely. The interrupt paths are inconsistent with it. StartNextMission and the restart method look up an array position with FindIndex on both id and car class, but they guard it by checking currentMissionIndex against missions.Length rather than the index they found. If no entry matches, FindIndex gives -1 and missions[-1] throws. StartLastMission and ForceCompleteMission go further wrong and index the array directly with currentMissionIndex. That treats a mission id as an array position, which stops being true once several class variants share an id.

I want one definition of "the current mission" and everything else derived from it. CurrentMission first looks for a mission matching both the id and currentCarClass. If none exists, it falls back to one with the same id and CarClassEnum.Any. Each interrupt path then takes the position of that object in the array with IndexOf and bounds-checks that position. A null CurrentMission, or no match, yields -1 and the interrupt is skipped. I could have extended the existing FindIndex predicate with the Any fallback in each method, but repeating that logic four times invites the same drift that caused this. IndexOf reuses the getter. It compares by reference, which is fine because the getter returns an element from the same array.

Edge cases a test should pin down include a mission id that has both a class-specific and an Any entry, where the specific one must win. An id with only an Any entry must resolve to it. An id with neither, or a negative currentMissionIndex, must produce no interrupt and no exception. I should also check that ids and array positions no longer need to line up for ForceCompleteMission and StartLastMission. Other callers of CurrentMission probably benefit from the class-aware result, but they are worth a look.